In the debugger's command-separator search, the flag that records whether the previous token is a hyphen-backtick line continuation is named just `b`. That makes the recursive offset logic hard to follow. The name should state what the flag means, with behaviour left exactly as it is.

While walking tokens to find a command separator, the code peeks at the previous token with PeekTokenReverse. If that token's Key is "HyphenBackTick", the separator is really a line continuation. In that case GotoCommandSeparatorOffset recurses from the current token's StartOffset. Otherwise the result is the token's EndOffset. The condition is stored in a local called `b`, which tells a reader nothing. The comment above has to carry all the meaning. I am renaming it to lineContinues, which matches that comment, and updating its single use in the ternary. The expression and both branches stay the same.

I considered inlining the condition into the ternary instead. But it calls PeekTokenReverse twice already, and a named local keeps the ternary readable. The forward ? StartOffset : StartOffset argument has identical branches, which looks odd. It deserves a separate look, but this is a naming change only, so I leave it alone. No other code depends on a local variable's name. Existing tests of separator lookup, including continuation lines, should pass unchanged, and no new test is needed.